The pool sheet's barcode is only checked by calling the encoding helpers directly, so nothing verifies the barcode actually printed on the sheet. Tests should confirm from the rendered page that it carries the pool's id, leaving the encoding an internal detail of the printing class.

Right now `Encode` and `GetPattern` are internal. `Encode` turns an id into Code 128 symbol values: start, data, check symbol, stop. `GetPattern` turns those values into bar and space widths in modules, bar first. Testing that string only shows the encoder is right. It says nothing about whether the bars land on the page at the right place and scale. I would rather test what is printed and make both helpers private. Any tests or other callers that reach them directly, probably through a friend-assembly setting, still need checking and rewriting or removing.

The pool sheet test should set `QuickID` to 12345, render the sheet, and read the barcode back. It scans each pixel row of the top-right region, keeps the row with the most dark/light edges, and rounds each edge to a whole module across the 99-module width, quiet zones included. Rounding per edge absorbs the blur of scaled drawing. An odd number of digits is a good case to pin down. It should give code set C for 12 and 34, then a switch to code set B for "5", check symbol 54, and stop.